The palette setting in the settings dialog ends up saved as the opposite of what the user checked. Ticking the palette option turns the behaviour off, and clearing it turns it on. The saved value should match the checkbox so the game behaves as the dialog says.

When settings are applied, SettingsForm calls AppConfig.GetInstance().Save with every control value. cbPalette.Checked goes in as-is. The vsync argument next to it is already passed as !cbVsync.Checked, which suggests some of the stored fields mean the reverse of their checkbox. The palette field probably works the same way: the stored flag likely means "disable palette" or something similar, so the raw checkbox value comes out inverted. I'll negate cbPalette.Checked at the call site, the same way vsync is handled, and leave the Save signature and the on-disk format alone so existing settings files still read the same.

The loading side also needs a look. If the form fills cbPalette from the stored value without inverting it, the checkbox will show the wrong state on the next open. That code has to apply the matching negation so a save-and-reload keeps the user's choice. A test should check that a checked palette box writes the value the game treats as palette enabled, and that reopening the dialog shows the box checked again.